The generated protobuf message classes are split across namespaces. Some sit in `DemoFile`, the Counter-Strike GC messages sit in `Google.Protobuf.Cstrike15.GcMessages`, and the hand-written message classes from the first commit live in the global namespace. Because of this, partial message halves do not join into one type, and code that uses messages from several proto files has to qualify names differently for each file. All of these messages should live in one namespace, the global one, so each message is a single type, and every message and reflection class can be found by its plain name.

In this file every generated class is wrapped in `namespace Google.Protobuf.Cstrike15.GcMessages`. All internal references are fully qualified with `global::` plus that namespace. Examples are the `Descriptor` lookup into `Cstrike15GcmessagesReflection.Descriptor.MessageTypes[70]`, the `Sticker` nested type used by the stickers, keychains and variations codecs and lists, and the nested `Sticker.Descriptor` that reads `CEconItemPreviewDataBlock.Descriptor.NestedTypes[0]`. Other generated files follow the same pattern with their own namespaces. The network base types file uses a file-scoped `namespace DemoFile;` and the net messages file uses a block-scoped `namespace DemoFile { ... }`.

The root problem is that a C# partial class only merges with another declaration in the same namespace. The hand-written message halves are global, so a generated half under `DemoFile` becomes a separate type with the same short name, not a completion of it. For example, the particle manager's nested `SetMaterialOverride` and `UpdateParticleFallback` should gain their remaining members from generated code. Descriptors and messages that reference each other across files also need to agree on one namespace. Otherwise a fully qualified `global::DemoFile.X` in one file and a bare `X` in another point at different types.

I could move the hand-written classes into `DemoFile` instead. But the project's namespaces already disagree with each other, and `Google.Protobuf.Cstrike15.GcMessages` is an unclear choice because it sits under the protobuf library's own root namespace. Putting everything in the global namespace needs the fewest changes to the first-commit code. It also matches how those classes are already written.

The mechanical part is easy to get half right. Removing the namespace declaration does nothing if the `global::`-qualified names still carry the old prefix. Those would then fail to resolve, so every such reference must drop the namespace part and keep only `global::TypeName`. That covers descriptor getters, codec declarations, `RepeatedField` types, property types and parser references. For block-scoped files I also have to remove the closing brace at the end. Leaving the existing indentation in place is harmless and keeps the change small. The descriptor indices such as `MessageTypes[70]`, and the field tags 98, 162 and 178, stay as they are. Only names move, not the wire format or the message order.

The same edit applies to the other generated files: networkbasetypes, netmessages, and every file whose reflection class the tests list. With all of them in one namespace, two proto files could define the same message name. The build would report that as a duplicate type, or, for partial classes, as duplicate members of the merged type. I probably need to check those compiler errors after the change. Any consumer code that imports `DemoFile` or the GC namespace just to reach these messages also still needs a look.

A test should build a first-commit message such as `CMsgTEFireBullets` with generated sub-messages, round-trip it through bytes, and check equality and field presence. It should also fill the particle manager's first-commit halves together with a purely generated nested message. It should then confirm `CalculateSize` matches the byte count, check the parse round-trip, and check that JSON field names from `ToString` come out right. Finally, for each reflection class looked up by its bare name in the assembly, the test should load its `FileDescriptor`, assert no dependency is null, and walk every message descriptor.